Each chapter test class in the Clasa2 tests carries its own private copies of the same small helpers. One counts how many audio sources are playing a named clip. One asserts that the game has reached the Outro scene with an expected score. One reads the integer shown on a number display. The copies differ only in name across classes: AssertEnded, AssertEnd, Shown, Sounds. This makes the tests harder to read and keep consistent. There should be one shared set of these helpers, used the same way in every chapter test class.

Right now Cap7Tests has its own private static helpers. Played(string clip) counts the AudioSource components on SoundManager.getInstance() whose clip name matches. AssertEnded(int score) checks that the active scene is "Outro" and that Clasa2ScoreHolder.LastScore equals the score. Number(ObjectSequenceNumberDisplay) parses Scenes.ShownNumber. Cap10Tests has the same three. Cap3SecondHalfTests calls the number reader Shown. Cap5Tests uses Sounds, AssertEnd and Shown. The bodies appear to be identical, so the only real difference is what they are called. I could rename each class's private copies to a common name, but that still leaves the code copied in every class.

SceneHelpers already exists in Clasa2.Tests, and the tests call SceneHelpers.Type. I'll put the shared versions there as public statics: Played, Number and AssertOutro. Each test class then brings them in with a `using static Clasa2.Tests.SceneHelpers` directive, so the call sites read the same as before, with no class prefix. I'm using AssertOutro rather than AssertEnded, because the name says which scene is expected. I'm keeping Number rather than Shown, because in Cap7Tests Shown(ObjectSequence) already means the name of the current child, and a second meaning under the same name would be confusing.

In this file I remove Played, AssertEnded and Number, keep Shown(ObjectSequence), and switch the six ending checks to AssertOutro with the same scores: 50, or 75 when rounds is not three. The existing explicit SceneHelpers.Type calls still work alongside the static import. I need to watch for name clashes. Any class that keeps a local helper with the same name and a compatible signature would quietly shadow the shared one. The other chapter test classes get the same treatment, and any remaining ones not yet edited still need a look.

The behaviour of the tests should not change at all. The shared helpers have to match the removed bodies exactly: the clip count, the scene name "Outro", and the score taken from Clasa2ScoreHolder.LastScore. After the move, the existing tests should still pass unchanged, and that is the check that the refactor is faithful. No new assertions are needed.